Several test comments point at code by bare numbers such as "013's operations", "029's AnnotationUtils" or "003, 016", which mean nothing to a reader. Each reference should instead name the actual namespace or type it means, so readers can find the code under test.

The header comment on this part of FilesystemTests says the change set jobs are run against "013's operations". Nothing in the code explains what 013 is. The operations meant are those of com.ibm.team.filesystem.client.operations, and the fix is to name that namespace in the comment. The same kind of reference appears in the annotate tests ("029's AnnotationUtils") and in the WorkItemScmClientTests summary. There each number should become the real name: com.ibm.team.workitem.client, ScmClient, IScmRestService, RepositoryFileTree, LocateChangeSetControl and JazzSccProvider.

I could simply delete the numbers, as I do for AnnotationUtils, where the type name already stands next to the number. Here, though, dropping "013's" would leave only "operations", which says too little, so the namespace has to go in. The comment gets longer, so I re-wrap it to keep the line lengths even. Its meaning stays the same: locks under the auto-lock options (release or hold), resume taking them when asked to hold, and suspended or discarded change sets leaving the server workspace. This is comment-only, so there is no behaviour to test. I should still grep the remaining files for other number-prefixed references.